Two database operations in this window can leave SQLite connections open when something goes wrong. When an article's page is looked up in products.db and the enlarged view is opened from it, a failure leaves the reader and connection open, which can keep the catalogue file locked. When the window tidies away an empty order in orders.db, a missing or locked file raises an error that stops the window from closing. Connections should always be released, and the empty-order cleanup should never prevent the window from closing.

In the first block, the code builds a connection to the catalogue's products.db and opens it. It then runs a parameterised SELECT of IdPagina from Paginas_Articulos for frm.Id. If a row is read, it opens an frmAmpliada dialog modally on that page and copies Pedido back afterwards. Otherwise it shows translation 189 as a message. The reader and the connection are closed only at the end of the straight-line path. An exception from Open, ExecuteReader, GetInt32, or anything raised while the dialog is up skips those two Close calls. The connection then stays open against products.db until the garbage collector gets to it, and that probably keeps the file locked for other parts of the application.

The second block is the empty-order check on orders.db. It opens the connection, checks Pedidos_Lineas for any line with the current Pedido, and deletes the Pedidos row if there are none. It has no handling at all. A missing orders.db or a locked database makes this throw. Because this runs while the window is going away, the exception stops the close, and the user is stuck over what is only housekeeping.

The two cases need different treatment. For the page lookup, a failure is a real problem the caller should hear about, so I won't swallow it. I'll wrap the work in try/finally so the reader and connection are closed on every path and the exception still propagates. The reader has to be declared outside the try and start as null, because Open or ExecuteReader can fail before it exists. The finally closes it only when it is non-null and then closes the connection. The reader stays open while the dialog is shown, as it does today. I'm only guaranteeing cleanup here, not restructuring the flow.

For the empty-order cleanup, the wanted behaviour is that nothing here can block closing. So I'll catch Exception, leave the catch empty, and add a comment explaining why. The connection is closed in a finally. I'm deliberately not showing a message box. An unfinished tidy-up isn't something the user can act on while leaving, and the empty order just stays in the database. myReader1 is still closed inline. If Read itself throws, closing the connection in the finally is what I rely on, and it's worth checking that this is enough with this SQLite provider.

Related screens are getting the same treatment, so the pattern stays consistent across the application. Connections are created outside the try and closed in a finally, and errors are swallowed only where the operation is optional. The SQL text in both places, including the concatenated Pedido value, stays as it is. This change is about lifetime and error flow, not queries.

For testing, I'd first point the catalogue at a missing or unreadable products.db, trigger the lookup, and confirm the exception still reaches the caller. Afterwards the file must not be held open, which I can check by deleting or replacing it. The found and not-found paths should still open frmAmpliada or show the information message exactly as before. I'd then lock orders.db from another process, or remove it, and close the window with an order pending. The window must close without an error. With a normal database and an order that has no lines, the Pedidos row should still be deleted. With an order that has lines, it must remain.